When a round ends, the combo counters and the haveMoved flag are reset at that moment. Anything that reads the round's results afterwards, such as combos or whether the player moved, sees them wiped. These results should stay readable until the player starts the next move.

Right now endWholeRound(force) does two jobs. It stops the board from being checked and bumps _hideProcessCount. It also zeroes protectedData.comboTextCounter, comboTextDisplayNum and haveMoved, along with the other per-round values that follow. So once the round ends, the results are gone before any later step can read them. The reset belongs at the start of a new move, not at the end of the old one. I'll move that reset block into a private StartNewRound and call it from the move-start path, just before currentGem, startGemPos and lastPos are set. It sits after the early return, so an ignored touch clears nothing. The move flags still drop in endWholeRound, and I'll reword its summary to say the results stay readable.

Edge cases. A forced end still runs the same check-stop path, and the results remain readable until the next move. Any code that expected the values to be zero before the first move probably needs a look. For a test, finish a round with combos, then check that the counters and haveMoved keep their values after endWholeRound and are reset once a new gem is picked.